The level-detail screen has a current-power label that does not show the line-up's power as the server reckons it from its heroes (message 512). It should read "当前战力：" followed by that value in green, 6000 in this test, so players see their real strength before a fight.

Today the test checks the level name, the stamina cost of 6 and the item icon on the level-detail view, but nothing about TuiJianZhanLi/DangQianZhanLi. The current-power label is probably never filled from the server's answer to message 512. That would leave it empty or at a placeholder, even though the server already sends the power it reckons from the line-up's heroes. I would rather show that server value than add up hero stats on the client. A local sum could drift from what the server uses when it judges fights.

The other files probably need a handler for message 512 that stores the power, and the view needs to write it into the label. The text has to be exactly "当前战力：[2aff01]6000[-]", with the colour markup around the number. The test should assert that exact label string right after the detail view opens, next to the existing checks for stamina and items. That way both the value and its formatting are fixed.